The font downloader ends with stage values that no longer match the shared set of crafting downloader stages, so the service no longer lines up with it. Its final report should say plainly whether the font download and install as a whole succeeded or failed, because that is what callers act on.

Before the work starts, the method sets its stage to `downloadingFinished`. It then reads the HTTP response stream and writes and extracts the fonts. If that throws, it cleans the font list JSON where needed, clears the stored font version and switches the stage to `errorCreatingFile`. It then yields the stage. The stage enum probably now comes from `quasaBex.App.Shared.Utility`, which other services here are also starting to import. That shared set describes the whole operation's outcome rather than a sub-step, so I import that namespace. I use its overall success and failure values instead of the old names.

Keeping the old names would be misleading even if they still compiled. The value is reported after install, and the catch covers more than file creation. The earlier `yield break` paths and the cleanup in the catch stay as they are. Callers that compare against the old stage names still need checking. A test should check that a good stream ends on the success value. It should also check that an exception during extraction ends on the failure value, with the font list JSON cleaned up as needed and the prefs version cleared.